On Mono, the subscription code dialog and several other dialogs close the moment their OK/Save-style button is clicked, before the click handler has finished. An invalid code therefore shuts the dialog instead of leaving it open for another try. These dialogs should behave as they do on .NET.

Today btnOK carries DialogResult.OK from the designer. When the code is rejected, the click handler shows the "Invalid Subscription Code" message and then sets DialogResult back to None. On .NET that works, because the form only closes after the click is over. Mono closes a modal form as soon as the result is set, so the reset comes too late and the dialog is already gone. Resetting earlier in the handler cannot fix this, because the designer value is applied before the handler runs. So I am dropping the designer DialogResult from btnOK and from the matching buttons on the other dialogs.

Each click then chooses its own result. The shared base helper sets it and, on Mono, defers the close until the click ends. It also waits while a later modal dialog, such as the message box, is still showing. The None assignment on the failure path stays as a harmless guard, so its comment no longer refers to the Save button's DialogResult. I still need to check that this form's success path sets OK somewhere, probably through the shared validation routine, or it will never close.

A test should pin down three things on both runtimes. A rejected code leaves the dialog open after the message is dismissed. An accepted code closes it with OK. Back and Home still return Cancel.